Closing the main MDI window under Mono does not finish cleanly. Application.Exit raises FormClosing again on the same window, so the close handler re-enters and recurses instead of running once. Shutdown should run exactly once and exit normally on Mono, as it does on .NET.

Right now frmMDI_FormClosing runs ApplicationClosed, saves the form settings and then calls Application.Exit. On .NET the nested FormClosing that Application.Exit raises is ignored. Mono has no such re-entry guard, so the handler runs again, calls Application.Exit again, and recurses. The empty Catch hides this instead of stopping it.

I want two guards. First, I return at once when basOracleTool.pAppCloseing is already true. ApplicationClosed probably sets that flag, though I still need to check this. With it, the settings are saved on the first pass only. Second, I call Application.Exit only when e.CloseReason is not ApplicationExitCall. A close that Application.Exit itself started then never starts another. A plain static re-entry flag would also work, but the existing flag already records that shutdown has begun. A test should close frmMDI (the exit menu) under Mono, check that the closing work runs once, and check that the process returns without hanging.